When the app runs under a locale that uses a comma as the decimal separator, such as German or French, the bounding box sent with tile searches is malformed. The coordinates become ambiguous, so map-area queries fail or return the wrong results. The bbox must always use a period decimal point, whatever the user's regional settings.

The code builds bbox by concatenating the doubles lat1, lon1, lat2 and lon2 with commas between them. Implicit double-to-string conversion uses the current culture. Under a comma-decimal locale, 12.5 becomes "12,5", so the four values turn into a string like "47,1,8,3,48,2,9,4". The server then can't split that back into four coordinates. The min/max normalisation of m_oBBox1 and m_oBBox2 is fine. Only the formatting is the problem.

I'll format each value explicitly with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could instead set the thread culture globally, but that has side effects on UI formatting elsewhere. Using string.Format with the invariant provider would also work, but per-value ToString keeps it simple. Other places that build URLs from doubles, possibly GetSearchUrl's other numeric parameters, probably deserve a look. A test should set CurrentCulture to de-DE and assert that the bbox string has exactly four comma-separated parts with period decimals.